The camcorder microphone effect has its tuning buried in the processing code as bare numbers: filter corner frequencies, presence boost, gain attack and hold times, limiter timings, noise floor amplitude, stereo width and soft-clip drive. Anyone who wants to adjust how the mic sounds has to find and edit magic numbers scattered through the constructor and the per-sample loop. These values should come from the project's shared audio settings, so the mic character can be tuned in one place. Default behaviour should not change: the effect must sound exactly as it does now.

Right now `CamcorderMic` hardcodes every tuning value. The high-pass sits at 120 Hz. The presence peak is at 3200 Hz with 4 dB of boost. Both low-pass stages sit at 15000 Hz. The gain attack time is 0.0011 s and the hold is 0.25 s. The limiter attacks in 0.001 s, releases in 0.15 s and holds for 0.03 s. Inside the processing loop the noise amplitude is a local 0.0006, and the side channel is multiplied by a literal 1. `SoftClip` scales input by 1.05 before clamping to the knee. None of these can be found or changed without reading the DSP code.

I'll read each of these from `Constants.Audio`, using names like `MicHighPass`, `MicPresence`, `MicPresenceGain`, `MicLowPass`, `MicAttackTime`, `MicHoldTime`, `MicLimitAttackTime`, `MicLimitReleaseTime`, `MicLimitHoldTime`, `MicNoiseAmplitude`, `MicStereoWidth` and `MicClipDrive`. Nothing else is being edited alongside this class. So I need to confirm these entries already exist in the constants and hold exactly the current literals; otherwise the build breaks or the sound shifts. Both low-pass stages share one cutoff constant on purpose. They are the two halves of a Butterworth cascade, and separate cutoffs would break that response.

I'm deliberately leaving some numbers inline. The Q values (0.70710677, 0.5411961, 1.3065629, 1.1) are filter-design math, and the 0.5411961/1.3065629 pair is tied to the fourth-order cascade rather than to taste. The -35914.688 side-history coefficient is also a derived rate, not a knob. The same goes for the `AudibilityFloor`, the `Knee` of 3 and the cubic soft-clip polynomial; these stay as local constants because changing them changes the algorithm, not the flavour. The sample-rate fallback of 48000 also stays.

Some edge cases need thought. A stereo width of 1 is a no-op today. Once it is configurable, 0 collapses the preserved side signal to mono and values above 1 widen it. The clip drive feeds the clamp at ±Knee, so a larger drive pushes more of the signal into saturation. A time constant of 0 in the constants would divide by zero inside the `Exp` terms, so those entries need to stay positive. For tests, I'd pin that processing a fixed buffer gives bit-identical output to the current literals. I'd also check that setting width to 0 yields identical left and right channels.